Printing on the 人事档案 (personnel file) window shares a problem with the other report windows. Page setup, reading the saved page layout, and the preview-then-print flow are copied into each window, and the copies have drifted. Here the page-setup dialog looks up the saved paper differently from the print path. After confirming a preview, not all paging state is reset, so the real print can come out differently from the preview. I want every window to load, edit and apply its saved page settings the same way, and printing after preview to match what the preview showed.

Right now this window handles printing on its own. 页面设置_Click builds a PrintDocument and reads the 页面设置 row for Me.Text. It picks the paper by matching 纸张 against the printer's PaperSizes list and sets the printer through Pd.PrinterSettings. It then shows a PageSetupDialog and, on OK, updates or inserts the row, with margins and page size converted back to millimetres by dividing by 3.937. The print/preview handler reads the same row in a different way. It sets the printer through DefaultPageSettings.PrinterSettings and builds a custom PaperSize from 页宽/页高. It then switches on the command name, either showing Frm打印预览 followed by a page-range PrintDialog, or going straight to a PrintDialog.

The underlying problem is duplication. 固定资产账表 and 出纳管理账表 carry near-identical copies of this code. 出纳管理账表 already pulled the read into its own 读页面设置 helper, and each window names its preview command differently ("打印预览" here, "预览" elsewhere). The copies disagree on details. There is also a real bug in the paging reset. Before the document is built, PageNo, ColBegin, RowBegin and NewPage are set once. After the preview is confirmed, only PageNo, ColBegin and RowBegin are reset. If the preview ended with NewPage set, the real print starts in a different state from the preview.

My plan is a shared Friend module, 窗口打印, with three entry points. 打印文档(所属窗体) returns a PrintDocument configured from the row, or left at the printer defaults when there is no row. 输出(Pd, 预览窗, 预览) runs either the preview-then-select-pages flow or the direct print dialog. 页面设置(所属窗体) does the dialog read and save. The caller passes a Boolean for preview, so each window keeps its own command name. I considered keeping per-window helpers like 读页面设置, but that still leaves every window with its own copy of the save path and of the dialog flow.

For the paging state, I won't have the shared code reset anything explicitly. The window adds a BeginPrint handler that sets PageNo = 1, ColBegin = 0, RowBegin = 0 and NewPage = False. The preview renders the document once and the print renders it again, and BeginPrint fires at the start of each pass. So every run starts clean, including NewPage, and the module needs no knowledge of each window's paging fields. 出纳管理账表 resets a different set (PageNo and RowBegin = 1), which shows why the reset belongs with the caller. Pd_PrintPage keeps its AddressOf hookup as before.

Edge cases to keep. When no 页面设置 row exists, the document must fall back to the printer's defaults. When the saved printer is no longer valid, the default printer stays selected. Cancelling the preview must print nothing. The page range offered after preview still comes from Frm打印预览.PageCount. The Try/Catch with MsgBox around the print handler stays in the window. The page-setup handler becomes a one-line call, so any error reporting for it has to live in the module; I still need to confirm that. I also need to check whether Cmd, Myreader and the OleDb/Printing imports are still used elsewhere in this form before tidying them. Other windows with the same copied code should move to the module too.

For testing, I would preview a multi-page personnel list and then print it, and check that the printed pages match the preview, especially when the last previewed page ended with a forced page break. I would print twice in a row without reopening the window. I would also run page setup on a window with no saved row, change the margins and paper, and confirm that the row is created and the next preview uses it. A row naming a printer that is missing should still print to the default printer.